The clipping library's names are being consolidated across the solution: one namespace for the path builder and its operations, and one fill-rule type. The anti-warping ring generator still imports the old path-building namespace and passes fill rules through the old FillRules type, so it no longer matches the rest of the code. It needs to build against the consolidated names while producing exactly the same rings. Every fill rule it uses today must stay the same: EvenOdd where it is EvenOdd now, NonZero where it is NonZero now. Rafts and rings must not shift.

Right now the ring generator imports PathBuilding next to ClipOperations. Every clip call takes its fill rule from FillRules.ClipType. That means the three workingModel.Execute calls, both for Union and for Difference. It also means the PolygonExtensions.Union, Intersect and Difference calls that merge mSupportRaft into each ring and cut away the offset model footprint. Elsewhere in the solution, builder and operation types now come from one Clipping namespace, and the fill rule comes from PolyFillType.ClipType. This file is one of the last still on the old names, so it needs the same treatment to build against the consolidated library.

The fix is mechanical. I swap the PathBuilding import for Clipping and change each FillRules.ClipType.X to PolyFillType.ClipType.X with the same member. I am deliberately not touching which rule each call uses. In some other files the old arguments were odd values, such as ClipType.Union passed as a fill type, or CalculateOffsetAtFirst. Those get real rewrites to NonZero. Here every argument is already a real fill rule, EvenOdd or NonZero, so a straight rename keeps behaviour identical. The comment by the first Execute notes that EvenOdd drops areas covered an even number of times, so that call is not a plain union. Whether EvenOdd is the right choice there is a separate question. It should not be folded silently into a rename.

The risk is name resolution, not geometry. SettingsScope is used unqualified in this file. After the swap it has to resolve through Clipping, probably. In another file calls written ClipType.SettingsScope became Clipping.SettingsScope. ClipOperations, Geometry.Polygons and the scrambled-looking namespace import all stay. I need to check that none of them also exposes a SettingsScope or a PolyFillType that would make the unqualified use ambiguous. PolygonExtensions and GeometryExtensions.OffsetBy keep their signatures as far as this file uses them. Still, I should confirm the overloads taking PolyFillType.ClipType are the ones picked, and not some implicit conversion.

The rest of the rename lives outside this file. ToolPathLib, both support generators and the slicer move to the same namespace and enum. SplitIslands and GroupPolygons also become SplitIntoPolygons elsewhere. The remaining unseen files will need a search for PathBuilding and FillRules so nothing still points at the old names. There also need to be no double imports that leave the build ambiguous.

For testing, the main thing to pin down is that ring output is unchanged. I would take a fixed model with a few layers, including overlapping outlines so the EvenOdd union matters, and a non-empty support raft. Then I compare the ring polygons per layer from before and after, point for point. A second case should cover the last layer, where the Intersect gets null as its clip. That confirms the NonZero path with a missing clip still behaves the same after the enum swap.